Arena progression currently begins, resets and falls back to Bronze as its floor tier. Now that a beginner tier below Bronze exists, new players, manual resets and the expiry of the 24-hour lock after clearing the top tier should all return players to that new bottom tier. Decay should also be able to drop players down to it, so the ladder has one consistent floor.

Today ArenaProgressionState treats DifficultyTier.Bronze as the ladder's floor in four places. CurrentTier starts at Bronze. OnManualReset sets it back to Bronze. The lock-expiry branch resets to Bronze once nowUtc reaches ExtremeLockExpiresUtc. The decay check only runs when CurrentTier > Bronze. With Starter now the lowest tier, every one of these needs to point at Starter. If I updated only the resets, a player sitting in Bronze would never decay to Starter, and a fresh state would skip the beginner tier altogether. I'm replacing the literal each time instead of computing "the minimum enum value", because that matches how the file already reads. It does depend on Starter really being ordered below Bronze in the enum, so I need to check that. The XML doc and the inline comment still say 青铜/Bronze and should be updated too.

Some things outside this file probably need a look. Persisted states saved at Bronze will keep loading as Bronze, which is fine. Any UI or rewards that assume Bronze is the first tier need checking, as does the decay step logic further down. Tests should pin four things: a new state is at Starter with level 1; OnManualReset and lock expiry both land on Starter with HighestClearedLevel at 0; Bronze decays to Starter once the refresh window passes; and Starter itself never decays.